When a quotation is recalculated, formulas that use the quotation's own factor values (named BJ01 to BJ20) do not get those values for each line. The factor values a line has stored are therefore missing from its reckoned prices. Recalculation should give every such formula the line's stored factor values, so that prices follow the factors entered on the quotation.

The detail query here reads from XLXSBJDMX. It already left-joins XLXSBJDYZZ0 on the quotation id and line number, and it selects the XLXSBJDJJYZ_YZZ01 to _YZZ20 columns. It does not select any XLXSBJDYZZ0_YZZnn column, though. The formula side names the quotation's factors BJnn and reads them as tar.XLXSBJDYZZ0_YZZnn, so these values are probably absent or unresolved when the lines are reckoned. The join is already in place, so I only need to add the twenty columns to the select list rather than run a second query per line.

I'll append them with a loop from 1 to 20, padding the number to two digits. That is shorter than writing the names out by hand like the lines above it. Each name needs a leading comma, because the line before ends at XLXSBJDJJYZ_YZZ20 with no trailing comma. Because the join is a left join, a line without a factor row yields nulls. How the formula code treats a null BJnn still needs a look.

A test should pin down two cases. First, a line whose XLXSBJDYZZ0_YZZ05 holds a value, with a formula that uses BJ05, should produce a price that reflects that value. Second, a line with no factor row should still be reckoned without failing.